The combobox selection handler stores the chosen genre in a local named `selecedCombobox`, which is misspelled. The sibling handler elsewhere uses an uninformative name. Both should use one correctly spelled, descriptive name so the two handlers read the same and are easier to search for and maintain.

In this handler, the Content of the selected ComboBoxItem is read as a string into `selecedCombobox`. If it is non-null, books are loaded with a `ganre LIKE` filter. If it equals "კატალოგი", that result is replaced with the full list ordered by title. The only problem is the typo in the local's name. I am renaming it to `selectedCombobox` at its declaration and at all three uses: the null check, the Replace call in the query concatenation and the catalogue comparison. The other handler's `test` gets the same name so the two match.

This is a pure rename. The query text, the quote doubling, and both conditions stay exactly as they are, so behaviour does not change. I am not touching the `ganre` column name either, because it probably matches the database schema. The only thing to verify is that the project still compiles and no reference to the old name is left. Selecting a genre and selecting the catalogue entry should give the same grids as before.